The field in DrawObject that remembers which GUI control has keyboard focus during text editing is named `chc`. The name says nothing about its purpose, which makes the editing-state logic hard to follow. Rename it so that its role is obvious. Behaviour must not change.

DrawObject tracks inline text editing with a bool `editing` and an int `chc`. When editing is not already active and GUIUtility.keyboardControl is nonzero, it sets `editing` and copies the control id into `chc`. While editing, pressing Return or KeypadEnter ends the edit and resets `chc` to 0. The edit also ends if keyboardControl drops to 0 or moves to a different control than the stored one. The logic works. The trouble is the opaque name: a reader cannot tell that `chc` holds the id of the control being edited. I'm renaming it to `editingcontrol`, which pairs with `editing`.

This is a pure rename. Because the field is private, only its uses inside this class need updating: the declaration, the capture, the two resets and the comparison. I should still search the class for any other `chc` reference before finishing. No test should notice a difference; entering, committing and leaving an edit must behave exactly as before.